In the task-panel refresh loop of RedTask_Panel, each entry of the row dictionary is held in a local called `ka`. The name says nothing about what it holds, which is one task row: its index key and its Task_Trans widgets (button, icon, title text, completion info). Anyone reading or changing the per-state display logic has to stop and decode it. The local should get a descriptive name that reads as "the current row" everywhere it is used. Behaviour must stay exactly the same: same texts, icons, button states and click handlers.

The refresh loop walks a dictionary of int to Task_Trans through an enumerator. Each step copies en.Current into a KeyValuePair named `ka`. From that one local it takes the index into taskinfos and the row's widgets. It looks up the button's text components through mDic_btn_trans and clears the old onClick listeners. It sets the icon sprite by task type and fills the title and completion texts for each CompleteState case. Then it calls SetBtnTrans and adds a new click listener that plays the button sound and calls mdele when mdele is set. The name `ka` appears all through this block, including inside the Complete branch's reward callback, which clears the listeners again before calling UpdateUIData.

The problem is readability only. `ka` gives no hint that it is one row of the task list. The loop body is long and has nested switches and lambdas, so a reader keeps flicking back to the declaration to recall what `ka` is. I'll rename it to `row`. That fits the comments already in this method, which talk about rows ("once per day and row", "Claimed rows get no handler", "mdele is captured per row").

I considered heavier options the code suggests. I could split the pair into `index` plus a separate Task_Trans local, or swap the manual enumerator for a foreach. Either would tidy things further. But the reward lambda captures the row to clear its listeners, and changing how the value is held or iterated raises closure-capture questions I don't want to mix into a naming change. A plain rename of the same local keeps every reference and every capture exactly as it is.

The edge case to watch is the lambdas. The Complete branch's callback refers to the row's button after a claim, so that reference has to be renamed too, or the code won't compile. I also have to check that no other variable named `row` already exists in this method or in an enclosing lambda scope, since C# rejects a shadowing local. The uses I'll rename are the KeyValuePair declaration, the key lookup, the two mDic_btn_trans lookups, both RemoveAllListeners calls, the icon assignment, the Text assignments in each state branch, the CompleteInfo assignments in the Complete and NoComplete branches, the SetBtnTrans call and the AddListener call. Parts of the loop body aren't part of this rename, so I still need to search them for any other use of `ka`. Nothing outside this method should reference the local.

There's nothing new to test for. What matters is that nothing changes: the project compiles, and a refresh shows the same title, icon and button text for rows in the Complete, NoComplete and HadGetReward states. Clicking a completed row still claims it once, adds to the slider and redraws it as claimed. Repeated refreshes still don't stack click handlers. A quick manual pass through the panel in each state is enough to confirm this.